Parameterized database calls are spread across several local wrappers. This form uses one pair for its track select and flag update, other forms use different ones (funcTrackGetDataTable, funcTrackRunSQL, funcLocalExecute), and some of those take no caller label. Each form runs its parameterized SQL in its own way and error reports are not alike. This form's track load and flag save should use the project's shared parameterized select and execute helpers, with the same caller labels and behaviour as now.

Frm_214 loads an album's tracks and writes a per-track flag. It goes through funcDialogSelect and funcDialogExecute, passing the SQL, a caller label ("Frm_214.Load" / "Frm_214.Save") and positional parameters for the ? placeholders. Other forms do the same job through their own helpers: funcTrackGetDataTable and funcTrackRunSQL, which take no label, and funcLocalExecute. I am moving all of them to shared helpers: funcParameterSelect, funcParameterExecute and funcParameterRun. The call shape here is already SQL, label, then params, so in this file only the two function names change. The SQL, labels, arguments and the "> 0" check that counts modified tracks stay the same. The column name from funcLocalColumn() is still concatenated into the SQL text. That is fine because it is a column name, not a value, and the existing check for an empty name still exits early.

I need to confirm that funcParameterExecute returns the affected row count as an Integer, as the "> 0" test depends on it. I also need funcParameterSelect to return Nothing or a DataTable the same way the old select did. Other forms use named @ parameters, so the shared helper has to handle both ? and @NAME placeholders by position. That needs a check for the OleDb/Access provider. Once no caller uses the old per-form helpers, they can probably go. A test should load an album's tracks in order and toggle flags. It should check that only tracks whose value differs are updated and counted.